In the picture element, the field behind the 保持纵横比 ("keep aspect ratio") property is called printreadable. Its doc comment has to warn that the name does not describe what the field does. Anyone reading the drawing code, the copy logic or the serialization has to remember that "printreadable" means "scale the image without distorting it". Please give the field a name that says what it is. Saved layouts must keep loading exactly as they do now, and the public property must behave as it does today.

The picture element keeps a protected bool, printreadable, which defaults to false. The public property 保持纵横比 reads and writes this field, and its setter and getter are marked NoInlining. The field is read in two drawing branches, one using newImage and one using img. When it is true, those branches take the image's own width and height (bl, hl) and fit the image into the rectangle's wd and hg without distorting it. The copy routine passes the field on to the new drawpicture. SaveToStream writes it under the key "printreadable{orderNumber}", and LoadFromStream reads it back with GetBoolean outside the try block.

The only problem is the name. The field's doc comment already admits that it does not describe its use. Every branch that checks it reads as a print-quality switch when it is really a scaling mode. I will rename the field to keepAspectRatio, which matches the meaning of the Chinese property it backs.

The main trap is serialization. The key string "printreadable{0}" is data, not an identifier. Existing saved layouts store the value under that name, and LoadFromStream throws if the key is missing, because the read sits outside the try block. So I keep the literal key exactly as it is in both SaveToStream and LoadFromStream and change only the variable they write and read. The comment above those calls says the key names must match between save and load, and that stays true.

I also considered renaming the property instead, or adding a second property. The property name 保持纵横比 is what users and the designer see, and it already describes the behavior, so it stays. Everything else that must change lives in this class: both drawing branches, the copy assignment, the save and load calls, and the comment in LoadFromStream that lists which values are read outside the try. That comment should name keepAspectRatio. The field is protected, so a derived class elsewhere might touch printreadable directly; I still need to search the project for other uses before renaming. A companion cleanup renames the QR-named identifiers in the PDF417 element to match what that element actually builds, but the two changes are independent.

A test should fix the behavior that must not move. Saving a picture with 保持纵横比 set to true should produce an entry named "printreadable0" for order number 0 that holds true. Loading that stream should set the property back to true. A copy of an element with the flag set should carry it over. Drawing with the flag on and off should give the same output as before the rename.